The maximum inscribed circle diameter reported for particles comes out at half its true size. The centroid's distance to the boundary is a radius, but it is converted to microns and reported as a diameter. Particle reports should show the full diameter so they are correct and comparable across runs.

At present the particle path takes the stage centroid from the merged perimeter via _centroidFromPerimeterService and passes centroid.PixelDistanceFromBoundary straight into CalculateLengthInMicrons. It stores that value as maximumInscribedCircleDiameterMicrons. The distance from the centroid to the nearest boundary is a radius, so the stored diameter is half what it should be. The comment above the call even says the value is converted "as it stands, with no doubling," so the omission is stated openly but is still wrong.

The fix is to double the pixel distance before converting to microns. The comment notes that the grain path differs: it doubles and also applies a half-pixel floor. I am adding only the doubling here and not the floor, and I am rewording the comment to match. Whether this path should also get the floor probably needs a separate look.

A test should pin down that a known boundary distance converts to twice that length in microns.